The credit fast-trade screen has two problems. The four stock lists (today's limit-up, today's limit-down, consecutive limit-up and consecutive limit-down) are rebuilt in place during refresh, apparently off the UI thread. The grids bound to them can then show half-filled data, flicker, or throw cross-thread errors. Separately, double-clicking the position grid or the order grid when no row is selected throws an exception. Refreshes should swap in complete lists safely and keep the existing rules: reverse order, empty clears, null keeps rows. Double-clicking with nothing selected should do nothing.

Each of the four refresh blocks asks the presenter for a list, through GetTodayZDTBList(1), GetTodayZDTBList(2), GetLXZDTBList(1) or GetLXZDTBList(2). If the result is non-null, the block clears the matching source collection (TodayZTBStockListSrcV2, TodayDTBStockListSrcV2, LXZTBStockListSrcV2, LXDTBStockListSrcV2). It then walks the server list backwards, wrapping each ZDTBCommonItem in an APPZDTBCommonItem and adding it. These collections probably back grids on the form, and the refresh probably runs on a worker thread, since it calls the presenter and then DoReshSTKMarketData. So the UI can see a cleared or partly refilled collection, or be touched from the wrong thread.

My plan is to build the wrapped items into a local list first, with the same reverse loop. Then I marshal a single Clear plus AddRange onto the UI thread through Invoke. Constructing the APPZDTBCommonItem objects is the only real work, and it needs no UI access, so keeping it off the UI thread is fine. Only the swap touches the bound collection. I could wrap the whole loop in Invoke, but that would put the conversion work on the UI thread for no gain.

I choose Invoke over BeginInvoke on purpose. Invoke blocks until the swap is done, so the following DoReshSTKMarketData call still runs after the collection is updated, as it does now. BeginInvoke would let market-data refresh race ahead of the list it probably depends on. The local newList is captured by the delegate, so there is no sharing problem either way.

The existing comment on the first block sets the rules I must keep. A null list leaves the previous rows untouched, because the whole body stays inside the null check. An empty list still clears the view, because Clear then AddRange of nothing leaves it empty. Reverse order is preserved because the loop is unchanged. One thing to check is whether Invoke can be reached after the form's handle is gone, for example during close. That would throw, and it may need a guard elsewhere, but this change does not address it.

The double-click handlers StockPosition_MouseDoubleClick and StockOrder_MouseDoubleClick index GetSelectedRows()[0] without any check. With no selection that is an out-of-range access. I return early when SelectedRowsCount is zero on gridViewSTKDT1 and on gridView1 respectively. The rest stays as it is. That includes the GetDataSourceRowIndex mapping and the existing row >= 0 check that skips group rows, whose index is negative.

Tests should cover these cases:
- A null list leaves the current rows in the collection.
- An empty list empties it.
- A non-empty list ends up in reverse server order, with the same count.
- The collection is only modified on the UI thread.
- Double-clicking either grid with nothing selected returns without error.
- Double-clicking a group row still does nothing.
- Double-clicking a normal row behaves as before.